When the finish-line (arrivée) screen opens, it currently loads the selected course's classement twice. The initial course selection triggers a fire-and-forget reload, and then the load routine reloads again. This means redundant database work and two loads racing over the same collections. Separately, the gap column is wrong for any runner more than an hour behind the winner: the hours vanish, so a gap of 1h05 reads like five minutes. Opening the screen should load once, and gaps of one hour or more should show the hours.

In LoadAsync, I pick CourseSelectionnee from the session's ActiveCourseId, falling back to the first course, and then await ChargerAsync. But setting CourseSelectionnee fires the generated partial change hook. That hook launches `_ = ChargerAsync()` unawaited, so on first load two ChargerAsync calls run at once, filling Classement and the lookup state (_parDossard, _arrives) at the same time. Any exception from the unawaited one goes unobserved. I could remove the explicit await instead, but then LoadAsync would finish before the data is there and errors would be lost. I could also compare against the old value, but on first load the selection really does change. So I'll add a private flag, _chargementInitial, set around the assignment in a try/finally. The hook skips its reload while the flag is set, and LoadAsync keeps the awaited load. The finally makes sure a failure in the setter cannot leave later user selections unable to reload. If there are no courses the selection stays null, and I leave the existing null behaviour to ChargerAsync; I should check that it handles null.

The gap format uses `mm\:ss\.f`, and on a TimeSpan `mm` is only the minutes component, so whole hours are dropped. When Ecart is at least one hour I'll prefix the total hours (cast to long, invariant culture) and a colon, and keep mm:ss.f after it. Gaps under an hour look the same as today, and the leader still gets an empty string.

Tests should check that a single ChargerAsync-backed query runs during LoadAsync, that changing the course afterwards still reloads, and that the formatting handles 59:59.9, exactly one hour, and multi-hour gaps.